House-part classification mislabels addresses when the part number is a prefix of a longer number. For example, part "1" is typed as a structure or building because the address contains "стр. 12" or "корп. 15". The type should be assigned only when the exact number follows the marker.

Right now the method takes the part, removes its letter suffix with StripLetterSuffix, escapes it and appends it to a pattern for "стр"/"строение" or "к"/"корп"/"корпус", with an optional dot and "№". Nothing marks where the number ends, so an escaped "1" matches inside "стр. 12", and the part is returned as HousePartType.Structure when that is wrong. The corpus check has the same problem. I'll add a negative lookahead for a digit after the number in both patterns. That stops longer numbers from matching and still lets a letter suffix such as "12а" through. A trailing \b would reject those letters, so it is the wrong tool here.

A test should cover several cases. Part "1" against "стр. 12" must not return Structure, while "стр. 1" and "стр. 1а" must. The same applies to "корп. 15" against "корп. 1". I'll also check that a null or empty part still goes through the empty escaped string without throwing.